The weekly food-quantity export gets two things wrong. When a food appears on more than one meal invoice on the same day, the day's cell shows only one of those quantities, so the weekly sheet understates what was used. When the chosen date is a Sunday, the sheet shows the following Monday-to-Saturday week rather than the week that Sunday closes. Each day cell should show the full quantity for that day, and a Sunday should belong to the week that ends on it. Separately, the Excel cleanup before export should only look at processes named EXCEL.

The export works out the six dates t2 to t7 from the chosen date. It uses Monday as the anchor, with delta = (int)DayOfWeek - 1, and sets t2 to dtNow.AddDays(-delta). For the days from Monday to Saturday this is correct. Sunday is the problem: DayOfWeek is 0 there, so delta is -1 and t2 becomes the day after. The sheet then covers the coming week, and the Sunday the user picked is not inside it. I want Sunday to count as the last day of the week before it, so I am changing delta to ((int)DayOfWeek + 6) % 7. Monday still gives 0 and Wednesday still gives 2, but Sunday now gives 6, which moves t2 back six days. Because t3 and the dates after it are all offsets from delta, they move with it, and none of them needs a separate change.

The quantity bug sits inside the per-food loop. For each of the six days, a query returns one row per invoice line for that food, date and loaitre. The cell takes only Rows[0]["soluong"], so when the same food shows up on breakfast and on lunch, only one of the two numbers reaches the sheet. What I want is the sum of the returned rows. I could push that into the SQL with SUM and GROUP BY. But an aggregate query without GROUP BY and with no WHERE match still returns a single row whose value is null. That would break the current Rows.Count > 0 test, which is what writes a blank string cell and keeps the column count fixed. So I am keeping the query as it is and summing on the client with dtChitiethoadon.Compute("Sum(soluong)", ""). The empty case stays exactly the same, and the change is identical in each of the six blocks. I am also rewording the comment above them, since it currently describes the first-row behaviour.

There are a few edge cases. If every soluong in a day's rows were null, Compute would return DBNull, and double.Parse of an empty string would throw. The old code would also have thrown on a null first row, so this is no worse, but the columns feeding soluong probably deserve a look. The double is still formatted with the current culture, exactly as it was, so I am leaving that alone. The soluongtinh column stays in the select even though the cell never reads it.

In endPro I am switching the enumeration from Process.GetProcesses() to Process.GetProcessesByName("EXCEL"). This means the loop no longer walks every process on the machine. It also narrows the match from names starting with EXCEL to the exact name. The StartsWith check inside the loop becomes redundant, but it is harmless, so it can stay. I am updating the summary comment so it says "named EXCEL". The cleanup still does not check which file Excel has open. This change only makes the selection by name tighter.

Other forms use the same endPro pattern, and the same enumeration change is probably wanted there too, so I should look through them. The week-date logic might also be duplicated in other exports. If so, it has the same Sunday issue and should be checked.

For tests, the first case is a Sunday: it should produce a t2 six days earlier and a t7 on the preceding Saturday. A Monday should produce t2 equal to the date itself. Two invoices on the same day for one food and loaitre should produce a cell holding their total. A day with no matching lines should still produce the blank string cell, so the row keeps six day columns.